The data-table test reads the shipped save tables by forcing them to load from Resources, which is not how the game opens them on first run. Every other table it reads could also be hidden by a copy already saved on the machine running the test. The test should check the tables exactly as a fresh install sees them, so its results do not depend on leftover saved data.

Today the test opens db_sys_save and db_save through the two-argument CDb constructor with true. The old comment says that means "opened from Resources". Every other table uses the one-argument form. I take that form to look first for a table saved on the device and to fall back to the shipped copy, but I still need to confirm it. If so, two things are wrong. The save tables are not opened the way the game opens them, and every table the test reads, db_define included, could be replaced by whatever the engine's storage already holds. That makes the counts and values the test pins down depend on the state of the machine.

So I start the test by calling Engine.Reset with a fresh temporary directory from Directory.CreateTempSubdirectory. That models a new phone on which nothing saved shadows a shipped table. I also drop the true flag so the saves go through the normal path. The assertions stay as they are: 7 rows and an unagreed licence in sysSave, 69 rows in save, and the 1, 0, 1, 1 defaults. They now prove that the ordinary load, on an empty device, yields the first-run defaults. This needs System.IO and probably UnityEngine for Engine.